The progress window's title, message, description and progress value are set straight on its controls. Callers such as the copy's timer set them from worker threads, which cross-thread updates a WinForms window does not tolerate. The window should take these values from any thread and apply them on its own thread, and a test should cover it.

Right now ProgressForm's Title, Message and Description setters write straight to Text, messageLabel.Text and descriptionLabel.Text. ProgressChanged likewise changes progressBar.Style and Value directly. The copy reports progress from a timer that fires on another thread, so these calls touch controls off the UI thread. WinForms throws on that in debug, and elsewhere it behaves unpredictably. I'd rather not make every caller marshal its own calls, because the interface is shared and the callers don't know about the form. Instead the form takes care of it: each setter goes through a small helper that checks InvokeRequired and calls Invoke, or runs inline when it is already on the UI thread. ProgressChanged re-invokes itself the same way. Invoke, rather than BeginInvoke, keeps the calls ordered and lets a getter read the value right after the set returns.

The test shows the form, hooks TextChanged on every control, and sets Description from Task.Run. Because Invoke blocks the worker until the UI thread runs the delegate, the test pumps Application.DoEvents until the task finishes. It then asserts the text arrived and that the change was raised on the test's own thread.